Area scripts cannot stage simple scenes yet. Three script commands are missing. Terop should scroll lines of text up the screen at a given time per line. Walk should turn an actor (empty tag means the primary actor) and step it one tile unless something blocks it, returning True after the step or False at once when blocked. Translate should glide an actor a number of tiles, and a height, over a given time with no collision checks. In each case the script must wait until the motion or scrolling is finished. Without these, cutscenes and scripted movement in areas cannot be written.

AreaEngine already has the building blocks. There are action classes for scrolling text (ActionTerop), gliding (ActionTranslate) and stepping (ActionStepping), a CheckCollision helper, GetActor, and RegisterThreadAction and UnregisterThreadAction for making the calling script wait. What is missing are the script-facing commands, and parts of the actions themselves. ActionTerop and ActionStepping lack constructors, and ActionTranslate lacks a Tick that moves the actor. I add these pieces and then write thin command functions next to cmdRideOn, each of which registers a thread action.

Terop takes the time per line in milliseconds first, then the lines. The action sizes its surface to two lines more than fit on the screen and pads the text with that many blank lines on both sides, so the text scrolls in from the bottom and out at the top. Translate takes X and Y in tiles, which I multiply by 32, and the height as a raw value. Its Tick moves the actor by the elapsed share of the time and sets the exact target on the last tick, so rounding cannot leave the actor off the tile.

Walk is the subtle one. The collision check has to run against the actor's own area. For an IGlobalActor that is its Area; otherwise it is the area of ActorInCurrentProcess. I set the direction before checking, so a blocked actor still turns. If the way is clear, I map the direction to a 32-pixel shift and hand the new height, thereZ, to ActionStepping. If the way is blocked, the command returns False immediately and no action is registered. When a step happens, the True result probably has to come from the stepping action, so ActionStepping implements IActionResultSender. That needs checking against how the engine delivers action results to the waiting script. The step's last tick resets the frame and sets the height with the actor exactly on the tile, so the Move event fires at the final position.

The new commands also need entries in the command map under the names Terop, Walk and Translate. A test should load the plug-in, run an area script that walks free, into a wall and back, and pin down two things. First, the returned values: True for a free step and False against a wall. Second, the ordering of Move events and zone Enter and Leave events.